Joining a room from the lobby always enters as a spectator, even when the player picks a normal join. That means a player can never take a seat through this flow. The join request should carry whatever the player actually chose: viewer or participant.

In the join path of LobbySceneManager, both branches build a JoinRoomInfo request. One uses the Xito protocol type and the other uses the Common one. Each branch sets Password from the password value and then sets IsViewer to true unconditionally. So every join is sent as a viewer join, whatever the caller intends. An isViewer value is evidently available in this scope, probably as a parameter of the enclosing method, and the hardcoded literal ignores it.

The fix is to assign isViewer to req.IsViewer in both branches. The two protocol types are separate classes, so each branch has to be fixed on its own. Fixing only one would leave the bug on the other game mode. I should check that every caller passes the intended flag, since callers that relied on the old forced-viewer behavior would now change. A test should confirm that the packet added to joinInfo carries IsViewer false for a player join and true for a spectator join, on both protocol paths.